The item-tweaking code in the crafting setup has several throwaway locals that are read once and then discarded. Two examples are the component stored only to set a heat-resistance modifier on capes and padded or mage armour, and the saved value in editValueAndTeleport. They add noise and oddly numbered names. The task is to tidy these spots so they read directly, with no change to what any item ends up with.

Today the "CapeLox" case stores the ItemDrop in component2 and then sets m_heatResistanceModifier to 0.2f. The armour group, including ArmorMageLegs, ArmorPaddedGreaves and ArmorPaddedCuirass, does the same through component4 with 0.1f. These numbered locals are unclear leftovers and are never used again. They also sit inside switch case bodies, which share one scope, so every new case has to avoid their names. Folding each into a single chained call removes that clutter. In editValueAndTeleport, the local value only holds m_shared.m_value so the ternary can fall back to it. Reading the field inline in the else branch gives the same result, because nothing writes it between the read and the assignment.

A few nearby places are being cleaned the same way: the diagnostics loops over the catalog arrays, the status-effect template lookup, and the BrivovelConverter component check. I am leaving behaviour alone. The null-reference risk when a prefab has no ItemDrop is the same before and after, and m_teleportable is still always written. A test should confirm that CapeLox gets 0.2 heat resistance and the listed armour gets 0.1. It should also check that editValueAndTeleport with newValue -1 keeps the existing value while still setting the teleport flag.